Several gameplay scripts still lean on the Boo and UnityScript runtime helpers for basic operations: equality and null checks go through RuntimeServices.EqualityOperator, string concatenation through RuntimeServices.op_Addition, and array lengths through Extensions.get_length. The boid flocking code is the heaviest user. This keeps a dependency on legacy runtime assemblies for things plain C# already does, and it makes the code harder to read and reason about. The goal is for these scripts to use ordinary C# comparisons, concatenation and array lengths, with no Boo.Lang.Runtime dependency, while flocking, flirting, nest-finding and landing behave exactly as before.

In the boid system, every place that needs to know whether two boids are the same one goes through RuntimeServices.EqualityOperator with both sides cast to object. That covers skipping self in the alignment neighbour loop, in the two other per-boid neighbour loops, and in the pairwise loop comparing neighbour and current. Null checks use the same helper: the targetTransform arrays in the nest and landing-point searches, and closestNeighboorId in the flirting branch, which also uses it to make sure a boid does not pair with itself. The Boo.Lang.Runtime using exists only for these calls.

The helper is a dynamic dispatcher that probably looks for user-defined operators and falls back to Equals. Here, though, it is only asked two things: whether two BoidType references point to the same boid, and whether a reference is null. Plain == and != express that directly, and they read the way the intent does. For targetTransform, which is indexed and has a Length, != null is an ordinary reference check on the array. One thing I still need to look at is how BoidType is declared. If it overloads ==, or is a UnityEngine.Object with Unity's destroyed-object equality, the static operator carries that meaning. If it overrides Equals without overloading ==, the helper's fallback would compare by value while == compares references. Identity is clearly what "skip myself" means, so I expect no change, but I want to confirm it before relying on it.

I am not switching to ReferenceEquals or Equals. ReferenceEquals would skip any Unity-style operator, and Equals would fail on a null left operand. == matches what the rest of the C# code does and keeps the checks short. The UnityScript Array alias at the top of this file stays for now, since the file still uses that type. Removing it is a separate job.

The same cleanup applies to the companion scripts. EchoSystemSmartLook's partner null check becomes != null, and the comment that justified using the Boo helper goes with it. LipController's debug logs use normal string concatenation. The Extensions.get_length calls in the fish animator, path holder, tail bone and bone springer become .Length. After that, the leftover Boo.Lang and UnityScript.Lang usings in those files can go. The project probably still needs a search for any remaining RuntimeServices or Extensions callers before the Boo references can be dropped.

Tests should pin down behaviour, not syntax. A boid must not count itself in the alignment sums or in the other neighbour loops. A flirting neutral boid whose closest neighbour is itself must stay neutral, and one whose closest neighbour is a different neutral boid must become active, with that neighbour set as its partner. The nest and landing-point searches must tolerate a null targetTransform and skip the loop. The smart-look code must choose lookPartner only when a flirting partner exists. Log output and array-driven loop counts should stay the same for typical inputs.